In the print dialog on Mono, choosing a tab range does not work. Clicking into the "from" or "to" list inside the range group refills the tab lists and throws away what was just picked. Users then get a print that does not match the range they asked for.

Right now the GroupBoxRange.Enter handler calls suFillTabList every time it fires. Under .NET that happens only once, when focus comes into the group. Mono, however, raises Enter on every focus change between child controls inside the group, while Leave only comes when focus actually leaves it. So focusing liTabFrom or liTabTo refills the lists, and the selection the user just made is probably lost. I keep a boolean flag that is set on the first Enter, so later Enters are skipped until a GroupBoxRange.Leave clears it. I don't want to drop the refill on Enter, because the list has to be current when the group is entered. Tracking the ActiveControl would be more fragile.

One case to watch is leaving the group and coming back. Leave resets the flag, so the lists refill as they should. The existing test sets the SelectedItem values directly, which never raises focus events. It should instead copy a real user: focus and click rbRangeSelect, then focus each list before selecting, with DoEvents in between. Then it checks that the range C to D yields no matching records, and that switching back to the full range does not.